The material refresh code in the Formulation namespace still uses old names for the refresh-possibility result and the formulation list layout type. Those names no longer line up with the shared enums, so this code needs to use the current members. The refresh behaviour itself must stay exactly as it is.

Today the refresh check returns MaterialRefreshPossibility.UpToDate when lLastSpVersion exactly equals aSpecificationVersion. Any other stored version, including a lower one, gets CanRefresh. The refresh routine looks up the grid layout whose LayoutType is LayoutType.FormulationListLayout and throws "No grid layout found for Material Refresh." when none is found. The shared enums probably now call these members IsSameNotUpdatable, IsUpdatable and LayoutType.FormulationList. I rename the references to match instead of adding alias members, because aliases would leave two names for one value. Other files are moving to the current names in the same way, for example CalculationsFor.All and the new EventType names.

Only names change here. The exact-equality comparison stays. A lower stored version still reports as updatable. The throw still happens before anything in the formulation is modified. Callers that switch on MaterialRefreshPossibility need a check to make sure they use the new member names.

Tests should pin down three things. An equal version yields IsSameNotUpdatable. A higher or lower version yields IsUpdatable. A workbench without a FormulationList layout still throws the same message.